The GRAIPLite tests do not run the jobs the way the host runs them. An unsaved session opens no document at all, but the host always has one, named Untitled, with no file yet. The alternatives row stores its AlternativeID as the text "1". The unsaved-document test only checks that one message box appeared, so any other dialog goes unnoticed. The create-road tool is first made only when it is clicked, while the host makes a toolbar's tools when it shows the toolbar. The tests should follow the host on each of these points, so that passing them means something.

Today StartSession(False) starts the session and makes the temporary folder, but it opens no document. The GLMain check for an unsaved document therefore runs against a session with no document at all. In the host there is always a document. When it is unsaved, its name is Untitled and it has no .mxd file behind it. So the command's check probably takes a different path in the test than it does for a real user. I'll have both cases open a document in the folder, roads.mxd when saved and Untitled when not. That matches how the ApProfilor tests start their sessions. The comment has to change too, because "saved: named" no longer describes the difference.

The unsaved test currently asserts that exactly one message box has the expected text. Single with IsMessageBox ignores every dialog that is not a message box, and it would pass even if the command opened a form after the warning. I want the complete list of dialog texts the watcher saw to be exactly the one warning, "Please save the ArcMap document before continuing." That pins down both that the warning appears and that the command stops there.

In MakeWorkGeodatabase, every value is written from a string pair, so AlternativeID gets "1". The rest of the fields hold names and text, but the ID is probably numeric in the schema and is likely read back as a number by the panel. I'll set AlternativeID to the integer 1 on its own line and keep the loop for the text fields. I still need to check the field's declared type in the flds setup to make sure the integer fits.

For the create-road test, the Click helper currently makes the GLCreateRoad item and clicks it in one step, after GLMain has already built the panel. The host makes a toolbar's commands when it shows the toolbar, long before the user opens the panel. If the tool's OnCreate hooks into the framework or the dockable window, making it late hides any problem with that ordering. So I'll look the item up through Host.Session.Commands.FindItem and call EnsureCreated before the watcher and the GLMain click. Later, I'll call tool.Click() on that same item instead of going through the helper, which would probably look it up again. The tool variable moves out of the Using block so both steps use it, and a short comment should say why the tool is made first.

Once these changes are in, the unsaved test should see only the single save warning, not an empty or longer list. The create-road test should still show the "Layers" alternative and rerun the analysis after the drawn line, even though the tool existed before the panel did. I should make sure nothing else in the file relied on StartSession(False) leaving no document open.